Client code refers to posting modes and limit transaction types by names these shared enums do not define, for example PostCharges, PostAndCreate, Deposits and AllTransactions, so it fails to compile against them. Those names should resolve to the existing values without changing any current value. Runs also need a way to be limited to specific transaction types or specific deposit types, which no current option expresses.

The posting enum ends at ChargeEditListReport = 142. Its existing Post and PostAndCreateStatements members are what callers mean by PostingOnly, PostCharges, PostingAndPrinting, PostAndCreate, PostBillsAndCreateStatements and GenerateAndPostStatements. Likewise, BillingTransaction, DepositTransaction = 2 and Both = 3 cover what callers call Billing, Tran, Deposit, Deposits, All and AllTransactions. I could rename the members or change every call site. Instead I add aliases that equal the existing members, the same approach the neighbouring enums use. The numeric values stay put and the existing call sites keep working. I leave the aliases without [EnumMember], so probably only the canonical members take part in the data contract.

The transaction-type enum also needs real new values. SpecificTransactionType = 4 limits a run to the types listed in TranTypes. SpecificDepositType = 8 does the same for deposit types and is meant to be combined with OR, which is why it sits on its own bit. SelectedTransactions is an alias for SpecificTransactionType. Wherever these values are consumed still needs a look, because OR-ed values have to be handled there. Tests should check that every alias equals its target and that 4 and 8 keep their numbers. They should also check that a DataContract round-trip of an alias value still produces the canonical member name, because Enum.ToString is ambiguous when several names share a value.